In the main menu, clicking empty space quits the game when the leaderboards button isn't assigned. Even when it is assigned, the leaderboards button closes the app instead of showing leaderboards. The menu should stay open on stray clicks, and the leaderboards button should open leaderboards.

In the click handling, the branch `buttonLeaderboards == c` plays PlayButtonClickedAnimation and then calls Application.Quit(). `c` is probably whatever the click hit, so it is likely null on empty space. If `buttonLeaderboards` is also unassigned, null equals null, the branch matches, and the game quits. The branch is also wrong when it matches on purpose. Quitting is not what a leaderboards button should do, so I'm sending it to the leaderboards coroutine the way the crystal branch runs its own.

I'm guarding with `buttonLeaderboards &&` instead of testing `c != null`. That keeps the fix to this field. Unity's bool conversion also treats a destroyed object as false. Other branches in this if/else chain might have the same null-equals-null problem with their own unassigned fields, so they probably need a look too. The test should set `buttonLeaderboards` to null, click near the corner at 2,2 where nothing is hit, wait, and then assert that Engine.QuitRequested stays false.